An owned cue's client-side object doesn't carry everything the cue panels and inventory need. It has speed, spin and boost with their maximums, but no aim, no lower limits the stats wear down to, no unlock level, no shop category, and no record of the lifetime the cue started with. Cues are supposed to weaken as their lifetime is used up and recover when repaired, but nothing reflects that today. The owned cue should expose these values, keep them when it is serialized and restored, and report its stats as currently worn.

Today the cue built from a user product takes its id and user product id, reads stats from the nested "specificProfile" table of the product's profile, and looks up its key in CuesDef. The profile-reading and profile-writing paths handle speed, spin and boost with their maximums and nothing else. The constructor never sets the lifetime from the user product's CurrentValue and never keeps OriginValue. So the object has no way to tell how far the cue has worn, and no aim or floor values to wear towards.

Aim and the four minimums (minSpeed, minSpin, minBoost, minAim) are per-cue stats, so I'll read and write them with the others: in the method that reads the specific profile, in the one that reads back from Profile, in Serialize, and in Generalize. Unlock level and category describe the product, not one owned copy, so in the constructor they come from the CuesDef definition. I already fetch that definition for the key, so I'll hold it in a local instead of looking it up twice. Level and category also go through the specific-profile read and Serialize so they survive the wire. Category is stored as a short and cast back to CueCategory.

The panels and inventory call the boost stat "XP boost". Renaming the field or the Boost property would break current callers, so I'll add XpBoost and MinXpBoost as read-only properties over the same boost and minBoost fields.

For wear, I'll compute instead of store. CurrentSpeed, CurrentSpin, CurrentXpBoost and CurrentAim each interpolate linearly from the full stat down to its minimum as Lifetime/OriginValue goes from 1 to 0. Storing worn values would go stale as soon as the lifetime changes. Computing them means a repair, which raises the lifetime back, restores the stats with no extra code. The results are floats because the interpolation falls between whole values: 30 of 60 left with speed 8 and min speed 4 gives 6, but other ratios won't land on integers.

A few edge cases matter. If OriginValue is zero or negative the ratio is undefined, so such a cue doesn't wear and returns the full stat. The ratio is clamped to 0..1, so a lifetime above the origin can't push a stat past its full value, and a negative lifetime can't push it below the minimum. Lifetime is a long, so I cast it to float before dividing to avoid integer division. The clamp needs Math, hence the System using.

The test should go through the real serializer, since the new fields only count if they round-trip. It should build an owned cue with known full and minimum stats and an origin lifetime, then check several things: at full lifetime the current stats equal the full ones; at half they sit midway (the 8/4/6 case); at zero they equal the minimums; after the lifetime is restored they are full again; and aim, the minimums, level and category survive a JSON round trip. The serializer's builders, parsers and version are process-wide, so that test has to run outside the parallel ones and register the JSON builder and parser itself. Callers in the panels and inventory that should show worn stats still need a look to switch to the Current properties.